The HUD, refinance and ledger screens refer to tabs, pages, GFE views, dirty-control and push-data targets, insurance types, mortgage types, state charge groups and ledger transaction directions by names that the shared Constants class does not define. The code that uses those names does not build, and tab switching by page name cannot work. The Constants enums need to accept the names the screens use, each meaning the same value as the member it corresponds to. Existing numeric values must not change, because stored data and current callers depend on them. Refinance also needs its extra page numbers.

Today the enums in Constants carry only their original members. The purchase tab enum has tbReleaseTrack, tbCaseInfo, tbDocs and so on. RefTabs stops at tbDocs = 5. GFETab has tabAutoGFE_ and tabManualGFE_. DirtyControls, PushDataControls, MortgageType and the 1202–1205 group enum have one name per value, and the deposit/payment enum already has aliases such as BuyerCredit, BuyerDebit and Withdraw. The HUD1A form switches on Constants.RefTabs.Tab3 through Tab6, maps Constants.HudTabs.Tab2 to RefTabs.Tab2, and selects a GFE page by Constants.GFETab.ManualGFE. The ledger and state charges screens probably use names like Purchase, Bwer, Group202State, Credit and Debit in the same way. None of these names exist yet, so the problem is missing vocabulary, not wrong values.

I will add aliases inside each enum and point them at the existing members, for example Tab6 = tbDocs, Page4 = tbLedger, SmartForm = RE_DOCS and Conv_Unins = ConvUnins. That way no ordinal moves and nothing already saved is reinterpreted. The other option is to rename the screens' references to the current member names. I am not doing that, because the names the screens use fit their tab page names and menus, and a rename would spread across many files. A few names are genuinely new values, not aliases. RefTabs gets Tab2 = 6, HUD3 = 7 and HUD4 = 8, after tbDocs. The first enum gets REO = 9, after PDF = 8, and HUD as an alias of its existing Purchase member. I am keeping all of these beyond the current maximum so that no existing number is taken twice.

The main edge case is that HUD1A compares e.TabPage.Name with an enum's ToString and looks up TabPages by ToString. When several names share one value, .NET does not guarantee which name ToString returns. RefTabs.Tab6 and tbDocs are both 5, and GFETab.ManualGFE shares 2 with tabManualGFE_, GFEValues and GFEManualEntry. The string could come back as a different name from the one the tab page is called. This needs a check against the actual page names in the designer files, and possibly a name-based lookup instead of ToString.

Alongside this, HUD1A's references are being qualified with Constants. A test should assert that each alias equals its target's integer value and that REO, Tab2, HUD3 and HUD4 hold their stated numbers. It should also check that selecting the Tab3–Tab6 pages and going from HudTabs.Tab2 to RefTabs.Tab2 actually finds and refreshes the matching tab page at run time.